Deleting a configuration entry through the DELETE endpoint should remove the matching organizational unit by its code. These codes are textual, such as '10', but the repository contract only takes an integer id. That mismatch gets in the way of deleting by the real key.

The repository contract declares Delete(int id). The delete it stands for removes a row from UnidadOrganizacional where nUniOrgCodigo matches. That key is textual: the test fixtures seed it with values like '10', '20' and '30'. Other queries, such as the plans query, cast numeric codes to TEXT before comparing them with configured codes. The controller's Delete action receives a whole ControlConfiguracionEntity, so the domain probably reads the code off the entity and hands it down. With an int parameter it would have to parse that string. That breaks for codes that are not purely numeric, and it can change the value, for example by dropping leading zeros.

I could parse in the domain layer instead. I prefer to make the contract match the stored key, so Delete takes a string and binds it straight to @id. This means updating the implementing repository, the domain call site and any test doubles that implement the interface. A test should seed the sedes, send DELETE with a body carrying nUniOrgCodigo '10', and confirm that code no longer comes back while '20' and '30' remain. Deleting an unknown code should report false.